Folder rows in My Music show the whole path instead of just the folder's name. A path picked with forward slashes is also saved and displayed that way. Rows should show only the folder name, and saved paths should use backslashes so listing and headers stay consistent.

Today the forms test checks ListBox1 after a folder is added and expects the raw picked path. It also expects Label14 to show `chinese` exactly as it was typed into FolderBrowserDialog1.SelectedPath, forward slashes included. The picker handler writes SelectedPath straight into "folder list.txt", so a forward-slash path is kept as given. I am normalising that path to backslashes on save. The grid will then show the folder's own name, and the per-file listing moves to My.Computer.FileSystem.GetFiles.

This test has to follow that behaviour. After the folder is added, it should check the visible DataGridView2 row, probably at index 1 after the existing pop folder, and expect the bare name "華語 精選". After clicking into that folder, it should expect Label14 to show `chinese` with "/" replaced by "\" and then "1首歌曲". The MyMusic and download-list tests need the same kind of adjustment.